The player's status panel shows the wrong thing for the rear torso sections. Rear armor damage for the centre, left and right torso lands on the front torso graphics, so the rear torso pieces never reflect their own armor. Leftover extra text from an earlier subject can also stay on screen when a new mech is assigned. Each rear torso piece should show its own armor state, and the panel should start clean for every subject.

In the update that refreshes the materials, TorsoC_B, TorsoL_B and TorsoR_B each go through MaterialUpdate with the front material: torsoCM, torsoLM and torsoRM. The rear pieces therefore never get written. Also, the rear location is processed second and overwrites the front material's values, so the front display may be wrong too. The fix is to pass torsoC_RM, torsoL_RM and torsoR_RM for the rear locations. Those fields probably already exist and are bound to the torsoC_R and similar renderers, but I want to check that they are set up before I rely on them. I am keeping the one MaterialUpdate per location and not merging front and rear into one call, because the rear pieces are separate meshes with their own armor values.

In the subject setter, the branch for a non-null value starts with a blank line at the moment. I am calling ExtrasClear() there, so the extras text from the previous mech is cleared before the new mech's demonym and chassis are written. A test should create the panel while the stage is LoadWorld, then confirm that the panel survives the switch to InGame and that subject is still the player's variant. It should then set the TorsoC_B armor total and check that torsoC_R's material gets a positive armorR value.